The C++ backend no longer builds. It refers to enum members by older names: the profiling mode, the compiled-program file types, the kernel dynamic-memory function flag and the import module types. The enums have since been renamed elsewhere, and the backends don't even agree among themselves on the dynamic-memory flag. I'd like the backend to use the current names consistently, and to drop using directives it doesn't need. The generated C++ must behave exactly as before, with the same template settings, output file names and import handling, so that Helios and native builds work again.

Right now `HLCppBackend` still uses several enum names that I believe no longer exist under those spellings. These are `ProfilingModes.Disable` (as the constructor default and in the `load_compiler` setting), `CompiledProgram.FileTypes.HLCpp` and `FileTypes.Binary`, `FunctionFlags.UsesDynamicMemory`, and `ModuleTypes.ClassLibrary` and `ModuleTypes.QuasarFile`. Other code also drifted. The CUDA generator spells the dynamic-memory flag `UsesDynMem`, and the cleanup writer in the C++ backend checks for `StandardModule` and `BundleDLL`. So the cause is a set of renames that the backends never followed, not a logic bug. What I need to do is map each stale name onto its current counterpart without changing what gets emitted.

The mapping I'm using:
- Profiling "disabled" becomes `ProfilingModes.None`.
- The generated C++ source file type becomes `FileTypes.HLCppSourceFile`.
- The binary used to derive the module name becomes `FileTypes.HLNativeExecutable`.
- The dynamic-memory flag becomes `FunctionFlags.UseDynamicMemory`, in this file and in the CUDA `Close` method, so both backends test the same flag.
- In `GetNonAssemblyImports`, class libraries become `ManagedLibrary` and Quasar source files become `SourceCodeModule`. `StandardLibrary` stays as it is.

I also want to remove the `Quasar.Compiler.Scope`, `Quasar.Native` and `Quasar.Config` usings. Nothing in this file appears to need them, and keeping unused directives around namespaces that may have moved only invites more breakage.

I considered adding aliases or `[Obsolete]` duplicates on the enums so the old names keep compiling. I'm not doing that. Duplicate members with the same underlying value make `EnumToString` ambiguous, and the flag mismatch between the CUDA and C++ backends shows that parallel names already cause divergence. One set of names, used everywhere, is the cleaner fix.

There are a few edge cases to check.

First, `template.Settings["profiling_mode"]` is built with `EnumToString<ProfilingModes>("PROFILE", profilingMode)`, so the member name feeds into generated code. If the runtime headers expect the old spelling for the disabled case, renaming to `None` could change the emitted macro. I need to look at `EnumToString` and the template side.

Second, when no source file name is set, the module name comes from applying `Path.GetFileNameWithoutExtension` twice to the executable's file name. The comment says "mod.qlib.dll" becomes "mod". I need to confirm that the file name produced for `HLNativeExecutable` still carries two extensions, or the result will keep a stray suffix.

Third, the import filter has to keep the same set of imports. If `SourceCodeModule` or `ManagedLibrary` were broader or narrower than the old members, initialization and cleanup code would silently change. The cleanup loop now tests `SourceCodeModule` or `NativeLibrary` on the output of that filter, and its comment still talks about "standard modules and bundle DLLs". That wording is worth reconciling with the new names when I touch it.

Beyond this file, the other backends and the code generator need the same treatment. The `QValue.Types` members, `FunctionTypes.HostFunction` and `FunctionFlags.VariadicArguments` are all being updated alongside this. I should search the whole solution for each retired name rather than trust the compiler's first error list.

For tests, the first requirement is simply that the backend projects compile. Beyond that, I want a few behaviour checks on the generated output:
- With the default profiling mode and no Helios target, `load_compiler` is "false", and the profiling-mode setting matches what the runtime template expects.
- A program whose kernel carries the dynamic-memory flag yields `use_kernel_dyn_mem` "True" from the C++ backend, and the CUDA interface flags include `UseDynamicMem`.
- The generated source file name and derived module name are unchanged for a sample module.
- Managed-library, source-module and standard-library imports all still appear in the generated import handling.